The generated table classes' Clone and CreateView overrides declare their return types as bare ModelTable and ModelView. That name no longer reliably means the ObroFen.Data base types. These overrides should bind unambiguously to those types so every generated table compiles and overrides correctly.

In FUNCTIONICONTable, Clone returns ModelTable and CreateView returns ModelView, both written unqualified. An override must return exactly the type the base member declares. If another type called ModelTable or ModelView becomes reachable from these nested classes, the name can resolve wrongly or ambiguously. That is probably through a nested type or another import, which I still need to pin down. The override then breaks.

I am qualifying only the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView, and leaving the method bodies alone. ModelRelation and ModelRowBase in the parameter list stay unqualified because they are not the names in conflict. Renaming the clashing type or adding an import alias would touch far more code. The same edit goes into every generated table in the other namespaces, P6.AKTE, P6.ABFR and P6.VNRE, and into the table in PFAMView. A build of the whole solution is the main check. A test should confirm that Clone still returns a table and that CreateView with a null parentRow still returns the whole-table view.